The skill-behavior classes, including this area-strike behavior, are full of explicit float casts on integer operands in damage, heal and bonus formulas, even where another operand already makes the expression float. These casts make long `DrainHp` and `GainHpByPoint` calls hard to read and review. I want the redundant casts gone across the behaviors so the formulas read plainly. Every number the game produces must stay exactly the same: damage dealt, bonuses, sacrifice drain and lifesteal heals. Players must see no balance change from this cleanup.

In the area-strike behavior, each formula converts an int to float by hand before combining it with something that is already float. The `li` sacrifice ratio casts `durable` to float even though the denominator is cast as well. The `le` and `lb` bonuses cast `hp` and `spd`. The `lf` bonus casts `ExecuteHp()` next to an already-cast `aliveCount`. The two `DrainHp` calls cast both `ExecuteHp()` and `bonus` around `targetRate`/`splashRate`. The `mw` heal casts `dealt` before multiplying by `GetValue2()`. The cost is noise, not wrong results, and the same pattern repeats in the board-cards, crit, chain, bounce and consumable behaviors.

C# promotes an int operand to float when the other operand of `*`, `/` or `+` is float. So an explicit cast on the int side is redundant exactly when its partner is float, and I can drop that cast and nothing else. I keep every cast that sets the type. In the `li` ratio I keep `(float)(durable + 500)` because it forces float division; without it the division would be integer. I keep `(float)aliveCount` in `lf` because, evaluated left to right, it is the first float operand in `ExecuteHp() * aliveCount`. In the crit behavior I keep `(float)UnityEngine.Random.Range(...)`. All outer `(int)(...)` truncations stay. Dropping every cast wholesale is not an option: that would turn some products into int arithmetic and change results.

All of this rests on operand types I still need to confirm. `skill.GetValue()`, `GetValue2()`, `targetRate`, `splashRate`, `GetDrainShare()` and `multiplier` must really be float. If any of them were int, removing the cast would turn a float product into integer math. If any were double, the int would widen to double directly instead of passing through float first. That path differs from the old one for values too large for float to hold exactly. I check each one before touching the line. Where a sum is cast as a whole, as in `(ExecuteHp() + cost)` or `(ExecuteHp() + bonus)`, the int addition happens first either way, so keeping it parenthesized inside the product changes nothing.

Edge cases are truncation and sign. The `(int)` still truncates toward zero, so negative bonuses behave as before. That matters for the crit `ju` case, which negates a truncated product, and for `jr`, whose random range can go negative. Large HP or durable values convert to float the same way whether the cast is written or implicit. The same reasoning applies line by line in the other behavior classes, and any further behaviors with the same pattern probably need the same pass.

A test should feed fixed inputs through each touched formula and assert identical integer outputs. The inputs should include the `li` ratio and sacrifice drain, the `le`, `lb` and `lf` bonuses, and the `mw` heal. Cover zero, odd values that expose truncation, negative bonuses, and HP values large enough to stress float precision. Pinning exact damage and heal numbers for a scripted battle before and after the cleanup would catch any operand I misjudged as float.